The field names for the "VisibilityInToolbar" function keys are misspelled as "Visiblity" in this presentation class. The same misspelling appears in the matching fields of other presentation models and in the shared enumeration constants. The typo makes the identifiers harder to search for and looks careless. It also invites new code to copy the wrong spelling. The names should be spelled "Visibility" everywhere they are declared and used. The key strings they produce, such as "Functions.VisibilityInToolbar.Text" and ".Help", must stay exactly as they are.

In this class, two readonly string fields hold the text and help keys for the toolbar visibility module. The keys are built with string.Format from "Functions.{0}.Text" and "Functions.{0}.Help" with "VisibilityInToolbar" as the argument. Both fields are spelled "Visiblity". They are only read in the "VisibilityInToolbar" case of the switch that calls AddModuleKey. The string values themselves are correct. Only the C# identifiers carry the typo, so the fix is a pure rename. The format strings and the module alias are not touched, and the behaviour stays exactly the same.

I rename the identifiers rather than add correctly spelled aliases next to the old ones. Aliases would leave two names for the same key and keep the typo alive. The fields here are private, so the rename cannot break anything outside this class. The shared enumeration type is different: there the alias constant and the IsEnabled field are public. That IsEnabled field is documented as returning the IsEnabled suffix, not IsVisible, and it keeps that behaviour. Renaming those public members means every consumer has to follow. That includes the PrireLin presentation model, which declares its own Text, Help and IsEnabled fields and uses them in a tokenizer and in _FunctionManageModules, and the DorsaLix array that lists FMModulesVisiblityFunc. Those sites change along with this one. I also need to search the solution for any other remaining "Visiblity" references, including XAML bindings or reflection-based lookups by member name, which a compiler would not catch.

No new test is strictly required, since the change has no visible effect. A useful test would pin the exact key strings "Functions.VisibilityInToolbar.Text", "Functions.VisibilityInToolbar.Help" and "Functions.VisibilityInToolbar.IsEnabled". That would guard against a careless rename that also changes the alias value. A clean build across the solution confirms that no reference was missed.